On the scorecard summary screen the per-player hole rows leave out the last hole of each nine, even though that nine's gross and adjusted gross totals cover it. Tapping a hole score also opens the wrong hole, or nothing, because the tap does not line up with the cell the player touched. The summary should show every hole of the nine, front or back, and a tap on a hole's score should open that hole, so players can check and correct their card before signing it.

When building a player's row, the adapter works out startIndex and endIndex for the nine, adding 9 to both for the back nine. It then keeps only the holes with HoleIndex at or above startIndex and strictly below endIndex. The same two indexes go to ScorecardUtils.ShouldUseAdjustedGrossScoreFormat and ScorecardSummaryAdapter.GetTotalGrossAndAdjGross, which probably treat endIndex as inclusive. So the totals count the last hole while the row drops it. I'll make the hole filter inclusive as well, so the row and its totals agree. I won't shift endIndex itself, because the helpers share those values.

The click handler gives the raw adapter position to GetViewTypeAndIndexedScore. That method seems to expect a position within the score section, yet the items of section 0 sit in front of it in the list. Each tap is therefore read as if it were further down by the size of section 0, which can give a non-hole view type or the wrong holeIndex. I'll subtract GetItemCountInSection(0) first. When section 0 is empty this makes no difference. A tap on a section-0 item now passes a negative value, so I still need to check that GetViewTypeAndIndexedScore returns a non-hole view type for it rather than throwing. The ScoreHoleViewType check would then ignore the tap.

While I'm in this file I'll drop the using directives it no longer needs. Tests should check three things. A front-nine and a back-nine row each include the hole at endIndex, and the row's hole count matches what the totals cover. A tap on the first and on the last hole cell raises ItemClicked with that hole's index. A tap on a section-0 item raises nothing.